In the editor helper's Update, the flag that gates select-all, copy and paste is called "shift pressed", but it actually checks the Control and Command keys. The misleading name invites wrong edits, for example someone adding a real Shift check or wiring a new shortcut to Shift by mistake. The name should say which modifier it tests, and the shortcut behaviour must not change.

At the top of Update, isShiftPressed is computed from RightControl, LeftControl, LeftCommand and RightCommand, with no Shift key involved. That flag is then checked when "a", "c" or "v" goes down, to decide whether to select every TrackObject, copy the selection into the clipboard list, or paste. The behaviour is right and only the name is wrong. So I'm renaming the local to isControlPressed, which fits the Ctrl/Cmd shortcut convention, rather than adding Shift keys to the expression, which would change what triggers these actions.

The variable is local to Update, so the rename touches only its declaration and the three if checks that read it. I still need a look for any other use further down in Update. The key list stays the same, so a Ctrl+A, Ctrl+C or Ctrl+V press, or the Command equivalent, should behave exactly as before, and a plain key press should still fall through to its else branch if one exists. A test, even a manual one, should confirm that Shift on its own still doesn't trigger copy or paste.